When reinstalling, the database backup step fails silently. If CxDataBase.MDF or its log file is missing, or copying fails, the error is swallowed and the install goes on to delete the data files anyway. The risk is losing data with no backup. Missing files should just be skipped, and any real backup failure should be reported and should stop the process before anything is deleted.

Right now the try block calls AttachHelper.Detach(dbName), then copies CxDataBase.MDF and CxDataBase_log.LDF from AttachDB.dbPath to backup names stamped with DateTime.Now.Ticks. The catch is empty. So if the MDF is missing, File.Copy throws and the LDF is never backed up. Worse, execution falls through to the next try block, which, going by the new comment, deletes the data files. A failed backup therefore goes unnoticed and is followed by destruction of the only copy.

I'll make each copy depend on File.Exists for its source path. An absent MDF or LDF is a normal case, such as a first install or a partial previous state, and should not abort anything. That also means a missing MDF no longer stops the LDF copy. In the catch I'll show ex.Message in a MessageBox and return, so errors from Detach, an existing destination name, access or IO now stop the process before deletion. I'm choosing not to skip only the copy failure. If the backup can't be made, the user has to know before their files are touched. I still need to check whether callers expect this method to always reach the later steps. A test should cover three cases. When one file is missing, the other still gets backed up. A forced copy failure leaves the originals untouched. Detach failures now halt the process too.